When sample data is copied from one job to another with UpdateDataSampleListToJobs, the source results are not matched to the right destination tests. A destination sample can have several tests, for example one per suite. Results from a source test should land only on the destination test of the same suite. Their result limits (result specs) should follow them. Today results can go onto tests of other suites, and specs get attached by test ID rather than to the result they came from. The copied data is then wrong or missing its limits.

In the copy service, each source test is paired with destination tests. For each pair, every source result whose TestID equals the source test's ID is cloned onto the destination test. Nothing checks that the destination test belongs to the same suite. So a destination sample with tests in suite 4 and suite 5 gets the suite 4 results cloned onto both. Later the code copies result specs. It finds the inserted results whose TestID equals the source result's TestID. But the inserted results carry the destination TestID, which is a different test, so the match is probably empty or wrong and the limits never arrive.

For the first fix I'll narrow the result loop with a condition. The destination test's SuiteID and SuiteReplicateCount must equal the source test's. Adding replicate count keeps differently replicated runs of one suite apart. I could instead filter the destination tests earlier, where they are paired. But the pairing block may do other per-test work that should still run, so I'll filter only where results are cloned. For the specs, I'll match on OldResultID against the source ResultID. Each clone probably records its origin there, so that ties each spec to exactly the clone of its own result. I'll confirm Clone and the insert path keep OldResultID set.

The test sets up a source sample with one suite 4 test and one Fe result, with a spec named S1. The destination sample, in a new job, has a suite 4 test and a suite 5 test. After the copy it should assert that the destination has exactly one result, that the result sits on the suite 4 test, and that exactly one spec, S1, is found for the destination sample.